Under Mono, copying or cutting figures does not put anything on the clipboard that a later paste can use. Figures copied in one drawing cannot be pasted back, or pasted into another tab. Copy, cut and paste of figures should work on Mono as they already do on Windows.

SetMetafile takes a Graphics from the form, gets its HDC, and builds a metafile. It then publishes that metafile together with the serialized figures through the user32 clipboard calls. Mono has neither GDI metafiles nor user32, so this path fails there, and the paste code never finds the formatName data it looks for. On Mono I check Type.GetType("Mono.Runtime"). When it is set, I serialize obj.ToSerialize() with BinaryFormatter into a MemoryStream, rewind the stream, and put it on the clipboard as a DataObject under formatName. Then I return early. The metafile preview for other programs is lost on Mono, but the paste reads only the serialized data. Building a metafile-free path inside the existing routine would still need user32, so an early return is simpler and leaves the Windows path untouched.

The snapshot copy and the RichText paste-enable check have the same Mono clipboard gaps, so they need matching guards. The capture form's window lookup also needs to close cleanly when user32 is missing. The test should drive the real copy menu instead of filling the clipboard by hand. It should check the paste offset relative to the group's union bounds, and check that cut figures come back when pasted into a new tab.